The heart rate panel can crash while it refreshes if the selected heart rate sensor is cleared or switched during the update. It should never fail mid-refresh: it should show either the sensor that was selected when the refresh began or the empty state. This matters because the panel updates continuously while it is visible.

While the panel is visible, the refresh code checks that m_info.SelectedHr is not null. It then reads the property six more times: for the id, the heart rate, the timeout comparison against lastHeardFrom, rssi and the type string. The selection can probably change outside this refresh, for example from the sensor list or when a sensor drops out. If it becomes null between the check and a later read, the refresh throws. If it switches to another sensor, the labels can mix values from two sensors.

I will read the property once into a local HeartRateSensor and use only that local in the branch. A lock around the selection would need cooperation from whatever code sets it, which still needs a look. A single read is enough to make the null check hold for the whole block and keeps every label tied to one sensor. The fields of that one sensor can still be updated between reads, but that cannot cause a null failure. The else branch and the loading-indicator handling stay as they are. A test is hard to write at the UI level. The useful thing to pin down is that clearing the selection while the panel is refreshing never throws.